The test base class that builds circuits in levels is missing helpers for the recurring setups in the later levels. A staircase pair of two-way switches, a magnetic fluorescent tube with ballast and starter, an electronic-ballast tube, and the full intercom (power unit, door panel, handset, door lock) all have to be wired by hand, coordinate by coordinate, in every test. The intercom test in the parts tests already repeats a long list of links that the level tests for 19–38 would need again. These layouts should be buildable in one call so that level checks stay short and stay consistent with each other.

The Circuit base class already has small builders: TwoWay, Row, Feed, NolFeed, Tube, Ballast, Starter, Electronic, Switch, Lamps, the intercom parts and Link. Each test puts these together itself. The intercom test in PartsTests builds the power unit at (-4, 0), door panel at (0, 0), handset at (4, 0) and lock at (7, -2.5) inline, with about a dozen Link calls. It keeps locals for every part and captures the mains wire. The new tests for levels 19–38 need the same layouts again, several times and with small variations, so copying them is the real cost.

I'll add composite builders as protected static methods next to the others, so any subclass can use them. Stairs(y, x) places a two-way switch at x and a mirrored one at x + 3, and joins their outputs with rows at y ± 0.5 between x + 1 and x + 2. That makes "faz" enter at x - 1 and leave at x + 4, which is what Level20, 22, 23 and 24 expect. MagneticTube lays out the tube, ballast, starter and the rows between them. Its positions default to the usual spots but can be changed, and a feed flag lets a caller give "faz" to the ballast some other way. It returns the LampMahtabi so callers can check it. ElectronicTube wires the four rows from ballast to tube and leaves the mains to the caller, because levels differ in how the mains arrive.

Intercom takes the two variations that the levels need. Without polarity, the link from (-3, -1) that brings "-" to the handset is left out, which gives a wrong circuit. When switched, the mains pass through a switch at (-5, 3) that also lights a lamp. In that case the returned mains wire is the one from the switch output down to the power unit, and not the direct (-6, 1)–(-5, 1) link. I return that wire because the existing test uses it, probably to cut or check the supply. I don't return the parts themselves. A tuple would make callers clumsy, so the test can look them up with FindObjectsOfType, since the intercom layout holds only one of each part.

PartsTests then shrinks to OpenLevel("37", () => mains = Intercom()) and looks up the unit, panel, handset and lock. Its coordinates have to match the old inline version exactly, so its assertions about the tags on unit.pointF/pointN and the later ring and lock behaviour should still pass without change. The default arguments (polarity true, switched false) must match what that test used to build.

For tests, the refactored intercom test pins down that the default layout is unchanged. The new level tests check that each helper produces a winning circuit, and that altered inputs, such as a missing polarity link, produce a failing one. This keeps the helpers honest about where "faz" and "nol" enter and leave.